Several UI windows handle tab clicks with methods whose integer parameter is called `obj`. The name says nothing, and it hides that the value is a zero-based tab index that the code compares with 0, offsets by one to find a task, or adds one to for display. That makes the tab-to-content mapping hard to follow, especially in the reward window, where tab 0 means "pack" and later tabs map to tasks. The parameter should be named for what it is, with no change in behaviour.

In this window, `OnClickTab` stores its argument in `mIndex` and passes it to `ShowIndexInfo`. That method resets `mTaskId`, shows pack rewards when the value is 0 and task rewards otherwise, and later formats "Text_Pack_First_Not_Available" with the value plus one. `GetTaskId` returns 0 for 0, subtracts one, and returns 0 for anything outside `mTaskIds`. `ShowTaskRewardInfo` passes the value through to `GetTaskId`. All of these call it `obj`, which is probably just the default name from when they were wired up as tab callbacks. The arithmetic only makes sense once you know it is a tab index.

I am renaming the parameter to `tabIndex` everywhere it appears in these methods. Every use moves with it, including the `+ 1` in the localization call and the `- 1` in `GetTaskId`, so the comparisons and bounds stay exactly as they are. I am not restructuring the methods or changing the 0-means-pack convention. The doc comments already describe it and already speak of a "tab index", so the new name matches them. Renaming `mIndex` or `mTaskId` is out of scope.

The same `int obj` pattern exists in other windows' `OnClickTab` and `OnClickRewardTab` handlers, so I am renaming those too for consistency. Some of them, such as the handlers that call `ShowTabView` and `GenerateShowData`, ignore the argument, and there the rename is purely cosmetic. Because only the parameter name changes, any delegate or event registration that refers to these methods should still bind, but it is worth a quick compile to be sure. A test would only need to confirm that tab 0 still shows the pack info and that tab n still resolves to `mTaskIds[n-1]`.